UI pages subscribe to and dispatch EventMgr events using bare integer ids such as 366. Readers cannot tell what an id means, and a typo fails silently. Every call site, starting with the alliance shop's contribution listener, should refer to its event by name.

UIAllianceShop registers Update_Allince_City_Info against event 366 in its listener setup and removes it under the same 366 in removeEventListener. The only hints about what 366 means are comments and the handler's name. UIAllianceCity listens for that same number, and nothing ties the two sites together except the literal. A mismatch between an add and its remove, or a wrong id, compiles fine and just stops delivering events.

ECoreEventType already names these ids, so I'm replacing each literal with its member: 366 becomes EID_Update_Allince_City_Info. The same swap goes through the other UI pages (UIAllianceCity, UINotify, UIReward and the rest), covering both AddEventListener/RemoveEventListener and DispatchEvent. I'm not introducing a new string-keyed scheme. Each member has to resolve to the same number the literal had, which I still need to confirm in the enum. The generic payload types stay as they are. A check should show that the shop still updates its contribution when event 366 is dispatched, and that nothing is delivered to it after removeEventListener runs.